The minimum hardware revision lookup in the model helpers reads the wrong parameters. It takes the model number from CustomerModelNumber and the PWBA field from Features. Other code now has the model number in PartNumber and the PWBA field in the I/O testpoint parameter. Because of this, sealed and ED motors can get no minimum revision or the wrong one. The helper should read the same sources as the rest of the model, so the revision check matches what the hardware really is.

Today the helper looks up ParameterKeys.CustomerModelNumber, splits it on '-', and uses PartNumberParser to decide between ACG, sealed and ED. For sealed and ED it then reads the PWBA field from ParameterKeys.Features. With PWBA equal to 1 the minimum is L1 (2817) or AD1 (7425). Any other value gives M1 (3073) or AC1 (7169). If that lookup fails, minHwRevision stays null. The blower-limit helpers now read ParameterKeys.PartNumber, and the node's key builder takes PWBA from ParameterKeys.TestPointIo. So this helper probably misses the model number entirely, or reads PWBA from a parameter that no longer carries it. It should follow the same sources.

I'll switch both lookups to those keys and keep the branching and code values unchanged. The local name customerModelNum can stay, though it's now slightly misleading. A null value or an absent PWBA field still leaves the result null, and the comment says HasIpSyncHardware then answers false. Tests should set PartNumber and TestPointIo with PWBA 1 and with some other value, for both sealed and ED part numbers. Another test should confirm that a missing TestPointIo gives null. The other callers of ParameterKeys.Features still need a look.